Fields marked with the ReadOnlyRetrieve mode are treated as select-only today. When a new client is saved, its company (CORPID) and its enterer (OPNAME, OPTIME) are never written. These fields should be written once, when the row is inserted, and then never changed by an update.

This enum maps many alias names onto a few base modes. ReadOnly is Insert | 4, documented as read and given when the row is added but never changed by an update, and LikeString already aliases it. ReadOnlyRetrieve currently sits among the Select aliases (sel, Query, SelectOnly…). Any field tagged with it is therefore only queried, so MsExchangesUnit's Save has no way to supply CORPID, OPNAME and OPTIME for a new client. The semantics wanted are exactly those of ReadOnly, so I'll move ReadOnlyRetrieve to alias ReadOnly and leave a short comment saying which fields rely on it.

I'd rather re-point the alias than change every attribute that uses ReadOnlyRetrieve. Its callers keep compiling, and the name still reads as "retrieved, not edited". I also want no new base flag, because ReadOnly already carries the Insert bit. It's still worth grepping for other ReadOnlyRetrieve users, since they'll start being written on insert too. A test should assert that ReadOnlyRetrieve equals ReadOnly, that it includes the Insert bit, and that updates leave those columns unchanged.